When a book record is inserted or updated with no content or no remark, those two columns get a null value. All the other fields go through AddParameter, which sends a missing value as an empty string, so a record ends up mixing nulls and empty strings. BooksContent and Remark should behave like the other fields and store an empty string when nothing is given.

Today the insert and the update both build the BooksContent and Remark parameters by hand. They get an object from sqlInstance?.SqlConnect?.GetParameter() and, if it is not null, set ParameterName and assign the property value directly. A null BooksContent or Remark is therefore bound as null. UserName and the other fields go through AddParameter, which I take to turn null into "", as the new comment says; I still need to confirm that in its body. The outcome is that the same record can hold null in two columns and empty strings in the rest, which makes display code and queries that test for empty fields less consistent.

The smallest fix is to coalesce with ?? "" at each of the four assignments, in both the insert and the update path. I am keeping the manual GetParameter handling rather than routing these two fields through AddParameter, because the code builds them separately for a reason and I don't want to change how they are created. When GetParameter returns null the parameter is still left out, and the comment keeps saying so. A test should insert and update with null content and remark, then read the row back and check that both columns hold "" and not null.